When the player leaves a patrolling tank or turret, the patrol should start over cleanly at its first leg. Today the leg timer is not cleared. After the player exits, the second leg can come out short instead of running its full length. Patrols should resume predictably after every exit.

In the four patrol behaviours (PatrolRL, PatrolUD, PatrolRotationRL, PatrolRotationUD), stopping the patrol only resets TimeToGoBack to zero. The PatrolRL comment says this is meant to restart the cycle at the Leftspeed leg. TriggerTimer is left alone, so whatever time built up before the stop carries into the restart. That probably makes the next leg switch early, so the second leg comes out short. The fix is to clear TriggerTimer next to TimeToGoBack in all four scripts. Patching one axis alone would leave the others inconsistent. I still need to check the rest of each Update loop to confirm that TriggerTimer is what decides leg length.

The test in Jobs already checks positions and facings after entering. Now I want it to exit all four objects, wait 5.5, and assert that Tank2 has moved about 1.5 back along x and Tank3 about 1.5 back along y, within 0.1. It should also assert that Turret1 ends at -90 and Turret2 at 0, to one decimal place. With stale timer state, those positions would drift, so the test pins down both the fresh start and a full second leg.